The signed-properties block of the generated signature comes out with the wrong structure. The group element built for the qualifying properties ends up directly under the root element and not inside the properties element. It should stay nested under the properties element, so that the signed output has the expected hierarchy and its properties reference resolves to the intended content.

In this builder I create the properties element and append it to the root. I then create the group element and append it to the properties element. The next call then appends the same group element to rootElement. An XmlNode has only one parent, so that second append moves the node. The group element ends up as a child of the root and the properties element is left empty. The comment above that call already says the node gets moved. My fix is to drop the second append so the node keeps its first parent. I do not want to copy or clone the node to satisfy both parents. The element should exist once, under properties.

The same double append shows up in several sibling builders. Each one needs the same correction so the outputs agree. A reference URI that points at objectId rather than signatureId, and an extra SetData call that mutates the document node, also appear to need attention. A test should build the signature and check two things: the group element's parent is the properties element, and the root has no direct child with that name.